Listeners of the Saving event run only after storage has already been written, so any values they write during it stay in memory until the next save. Copying data into a save also leaves it marked clean, so a following save may write nothing. Both should persist.

Right now SaveImpl clears IsDirty and raises Saving at the same point, once storage has finished. That is too late for listeners to add data, which is what the old comment there admits. I want Saving raised before the save is checked for changes and written. So I split it into its own OnSaving method on the model and have the manager's OnSaving call it before it raises its own Saving. SaveImpl then only clears IsDirty and raises Saved. I keep OnSaving marked Obsolete, like SaveImpl, because it is only for internal use. One edge case: a listener that writes during Saving sets IsDirty. Whether that write is included depends on the change check coming after this point, and I still need to check that ordering.

The copy path calls LoadImpl, and a load clears the dirty flag, so the copied data looks clean. To fix that the copy has to set IsDirty to true afterwards. That means IsDirty gets a public setter on both the interface and the model, and its doc comment should mention copy. Tests should check three things. A value written in a Saving handler reaches storage in the same save. A copied save is dirty right after the copy. Saved still fires after storage is written, with the right success value.